Logging a configuration request that was built from an empty body currently throws, because its web parameters are missing. Logging such a request should succeed and report the web parameter count as zero, so diagnostics do not fail on a valid empty request.

The method that builds the log string appends Url, HttpMethod, WebParameters.Count, OperationId and EnvironmentId in turn. WebParameters is null when the request comes from an empty body, and the existing comment admits that reading Count then throws. A null reference exception inside a logging path is probably worse than a missing value, since it can stop whatever was doing the logging. One option is to always give WebParameters an empty collection when the request is created. I prefer not to, because other code may depend on the null state, and I have not checked every such use. A guard inside the log method keeps the fix local. I write it as a plain conditional that logs 0 when the value is null. I also reword the comment so it states this behaviour instead of the failure.

One edge case: a null WebParameters and an empty, non-null one both log as 0 and cannot be told apart. That is acceptable for a count. The other fields are still interpolated as before and need no change. A test should build a request from an empty body and call the log method. It should check that no exception is thrown and that the output contains "WebParameters.Count=0 | ". A second case with a populated WebParameters should still log its real count.